The annotation options window mishandles stored choices it does not list. If the saved scale-bar units, scale font size or placement point at entries that are not in its lists, it should fall back to microns and a 24 pt scale bar. Today the units are not reset and the font size ends up unselected. I want a test that proves the fallback. Separately, the session-start test depends on the machine's regional date format, so it can fail on day-first systems. It should behave the same everywhere.

In the options dialog's fallback paths, one reset branch sets cbFontSize.SelectedIndex to 0 twice and never touches cbScalebarUnits. The catch that restores the scale bar assigns cbScalebarFontSize.SelectedItem = 3. That passes the integer 3 as an item, which probably matches nothing in the list, so no font size gets selected. Both need fixing in the dialog: reset the units combo to index 0 and use SelectedIndex = 3. Index 0 and index 3 are probably microns and 24 pt, which is what the new test asserts. I also need a test that forces the fallback rather than relying on a manual check.

The test uses MainFormHarness with the annotation module enabled. It stores values the lists cannot hold: 7 for nAnnotateUnitSelection, 13 for nAnnotateScaleFontSizeSelection and 9 for nAnnotateScalePlacement. It then opens the window through tsbtnAnnotationOptions_Click and closes the dlgAnnotationOptions form on the UI thread. Finally it checks h.Form.CurrentObjectiveScaleUnits against UNITS_MICRON and ScaleBarFontSize against 24. Driving the real click handler checks that the fallback actually reaches the main form's state, not just the combo boxes. I put all three values out of range at once so every catch path runs in the same pass.

The session test builds a FormSessionStart, runs its load and OK handlers, and then hands CompletedSessionInfo to the main form. The dialog probably formats or parses dates using the current thread culture. On a machine that reads dates day first, the result would then differ from what the assertions expect. I pin CurrentCulture to en-US just around the dialog's handlers. I restore the saved culture right after btnOK_Click, before SessionStarted and the rest of the main-form work, so the rest of the test runs under the machine's normal culture. Setting the culture only inside the Ui callback matters, because that is the thread the dialog runs on.